The extension status store class is misspelled as ExtDataStroe. The typo shows up wherever the class is used, including ExtMgr and the unit tests, so it is awkward to search for and easy to mistype. It should be named ExtDataStore everywhere, with no change in behaviour.

Right now ExtMgr keeps a readonly _mStore field typed as ExtDataStroe and builds it in its constructor with new ExtDataStroe(). The class itself declares ExtDataStroe and a constructor of the same name. The store tests also create it that way. The misspelling is only a transposed "ro" in an identifier. I want to correct the name at the source, not leave it alone or add an alias type with the right spelling. An alias would leave two names for one class, and the class has few references. So I rename the class and its constructor to ExtDataStore, and the file moves with it.

Every reference then has to follow: the field type and construction in ExtMgr, and each new ExtDataStroe() in the tests. Any other callers in the project still need a look, because the build breaks on anything left behind. This is a rename only, so the dictionaries and ExtMgr's icon setup stay exactly as they are. The existing tests, ExtensionsAreStoredUpdatedAndCleared and GroupsAreCreatedJoinedRenamedAndRemoved, already cover the store's behaviour. They should pass unchanged apart from the new name.